The view model works out which truck-load tab an inventory item belongs on in two separate places: once when the page is opened for a specific inventory item, and again when a scan result is turned into a list entry. Both spell out the same nested conditional. Gas goes to Cylinders, Rental goes to Rentals, and everything else goes to Hardgoods. I want that mapping written down once, so the page mode and the scanned item's tab cannot drift apart when item types change. Behaviour should stay exactly as it is.

In the navigation handling, the page casts the incoming data to an Inventory item and sets PageMode with a nested ternary on mInventoryItem.ItemType. When a scan succeeds, the scan view model is built in an initializer that sets TruckLoadItemType with the same ternary on item.ItemType. The two copies are identical today. The risk is that a later edit, such as a new item type or a change to where rentals are listed, updates one copy and not the other. Then an item could open the page on one tab while its scan is filed under another.

I'll pull the mapping into a small private static helper that takes an ItemType and returns a TruckLoadItemType. Both call sites will use it. It needs no instance state, so static is right, and a short doc comment can state the rule in words. I'm keeping the ternary rather than switching to a switch statement or a dictionary lookup. That keeps the logic line-for-line the same as today, so the refactor is easy to verify. The fall-through to Hardgoods for any type that is neither Gas nor Rental is the current behaviour and stays.

Nothing outside these two spots should need changing, though a search for other places that compare ItemType with Gas or Rental in the same way is worthwhile. A test, if one exists, would pin the three outcomes: Gas to Cylinders, Rental to Rentals, and some other type to Hardgoods. It would also check that opening the page with an item and scanning that item give the same tab.